A walk-in seated at a table that is held for an upcoming reservation gets that reservation attached to their invoice, and the reservation's deposit is taken off their bill. The deposit belongs only to the reservation's own guests. Their receipt should show the reservation, and the walk-in's should not. Separately, closing the reservation guests' invoice after it has moved to payment should still mark the reservation done and free the table. Today it does not.

Right now `Assign` copies `table.reservation` onto any invoice opened on that table and overwrites `invoice.deposit` with the reservation's deposit. It has no way to tell a walk-in on an on-hold table from the reservation's own party. The invoice itself already tells them apart: one opened for a started reservation carries a non-zero `deposit`, and a walk-in's is zero. So I'll skip any invoice whose deposit is zero, and only attach the reservation, leaving the deposit as the invoice already holds it. I'll fetch the reservation through `_tableReservationService.Read(table)` and check for an id of 0, rather than trusting the `table.reservation` navigation. That is probably more reliable than whatever the table model happens to have loaded.

`CompleteReservation` currently only acts when the table is `OnHold`. The guests' invoice normally goes through payment first, so by the time it closes the table is in `Payment` and nothing happens. I'll accept both statuses. I'll read the reservation the same way as in `Assign`. I'll still skip when there is no reservation or its `datetime_appt` is in the future, so a walk-in closing early doesn't complete it. The test helper needs an optional deposit. Tests should pin down three things: a walk-in on a held table gets no reservation, a deposit-carrying invoice gets the table's reservation, and completion works after `SetStatusPayment`.